Tests that reach ModTest.UnZip only work if rar has first been copied next to the test host. Each test class or test does this on its own, in inconsistent ways, and a test that forgets it fails. Every database test should find rar in place automatically, and a failed copy should report a clear error.

Right now rar has to be put in Application.StartupPath in several places. PracticeTests and StartTests call TestDb.EnsureRar from their constructors. ModSchool_RefusedWhileUnregistered calls it inline. ModSchool_SavesTheSchoolRow has its own File.Copy followed by chmod +x. EnsureRar runs cp -p but never looks at the exit code, so a copy that fails only shows up later as a confusing unpack failure. Any new test that unpacks an archive has to remember this setup. I want OpenCopy, which every database test goes through, to call EnsureRar itself. Then EnsureRar can be private, and the per-test setup goes away, including the hand-rolled File.Copy and chmod in ModSchool_SavesTheSchoolRow.

EnsureRar should return early if rar already exists. When it does copy, it should use cp -p so the execute bit is kept, which makes the separate chmod unnecessary. It should throw an IOException with the exit code if cp fails. The two ModSchool tests should still pass with their setup lines gone, which confirms that OpenCopy really does put rar in place before anything tries to unpack.